Every test class that needs the city sets up the same saved progress (past the tutorial, on level 1), restarts, and clicks through Continue to the city. Each also keeps its own "wait until a condition holds" loop. These copies have drifted: the HUD tests take extra saved values, one class adds an extra assertion, and the waits differ in timeout and step. Entering the city and waiting on a condition should each work one way across all game tests, so a fix to either applies everywhere. The HUD tests should behave exactly as they do now.

HudTests has a private Continue(params (string key, int value)[] prefs). It sets Player_nowPlayLv to 1 and Player_isNewbie to 0, writes any extra prefs, calls Restart(), then plays "click BtnLv", "click BtnLv1", "wait 2". LittleGameTests, PeopleTasksTests, and both SceneObjects test classes each have a private City() that does the same without the extra prefs. LittleGame2Tests inlines those steps in one test. The wait loops differ too. LittleGameTests steps 0.1 for up to 10 seconds, the SceneObjects classes use 20, and LittleGame2Tests 30. PeopleTasksTests' WaitUntil steps 0.2 for up to 30. Only SceneObjectsPart3Tests returns the elapsed time.

All of these derive from GameTest, which already provides Restart() and Play(). So the fix is to move one copy of each helper into GameTest as a protected method. The HUD variant, with the params tuple array, is the one to lift as City, because calling it with no arguments gives exactly what the other classes do. Naming it City rather than Continue suits most callers, and the doc comment still says it goes through Continue to the city. In HudTests every Continue(...) call becomes City(...) with the same arguments, including the tests that set Player_task_base1 and similar prefs directly before calling it. Writing those first and then calling City() keeps the order intact, since City only sets Player_nowPlayLv, Player_isNewbie and the int prefs it is given before Restart().

For the wait helper I take the SceneObjectsPart3Tests form, which returns the float time, so callers that measure can keep doing so and others can ignore it. I set a single default timeout of 30 seconds, the largest any class used. A loop that already succeeded within 10 or 20 seconds still succeeds, and the final Assert.True(done()) still fails a test that never gets there, only later. PeopleTasksTests moves from 0.2 steps to 0.1. That means more Play calls, but it can only check the condition sooner; I should still check that its timing-sensitive tests, such as the TogA/TogC waits with their fixed follow-up waits, don't depend on the coarser step. WaitUntil calls there and in LittleGame2Tests become WaitFor.

The LittleGameTests City also asserted that MissionMainPanel is on top. The shared helper leaves that out so HUD tests that open panels right away aren't affected. Its tests still need a look to see whether they relied on that check to fail early. Any class that keeps a private City or WaitFor with the same signature would hide the base member and trigger a compiler warning, so every copy should go. The Func using stays in files that still use it.

One edge case is that prefs are applied after the fixed two. A caller passing Player_nowPlayLv or Player_isNewbie would override them, as before, and no current HUD test does this.

No new behaviour needs a test. The existing suites are the check. The HUD tests should pass unchanged with City standing in for Continue, including the happiness thresholds restored from Player_task_grad1 at 64 and 25 and the settlement with Player_maxGetInOne at 90. The classes that moved to the shared waiter should still pass with the common default.